The LightOutputConfigurator's property-editor switch still uses old LightAndSunblindPropertyType member names (Subsystem, Analog, Enumeration, Digital, Textual). Those names no longer match the enum's current members, so editors aren't wired up correctly. It needs to match the current type names.

Right now this Select Case on propInfo.Type picks an editor by older member names. Analog gets the numeric editor, Enumeration the enum editor, Digital the boolean editor, Textual the text editor, and Subsystem gets nothing. The property type enum now uses Numeric, Enum, Boolean, Text and StateTextEnum. The other configurators (the module input, sunblind output and module configurators, plus the other branch in this class) are all being moved to those names. So this block has to follow, or it won't compile, and the mapping will drift from the rest. I keep the same one-to-one mapping. Enum and Boolean get bracket escaping because they are keywords in VB, though after a qualifying dot the brackets are optional. StateTextEnum takes Subsystem's place as the "do nothing" case, which is how the sunblind and module input configurators treat it as well. I don't add a Case Else, so any type not listed still gets no editor, just as the comment above says. A test should check that each of the four types creates its own editor, and that StateTextEnum leaves the found control empty.